The authentication cache keeps a JWT until explicit logout and ignores its expiry, so callers can be handed a token the server will reject. Cached tokens should stop being returned, and should stop counting as valid, once they expire, with a small safety margin before the real expiry.

The contract on IAuthenticationCacheService says tokens live until logout. CacheToken stores expiresInSeconds but notes that tokens stay valid until logout. GetCachedToken does no expiry checking, and HasValidToken is just a null check. A caller that trusts HasValidToken can therefore send a stale JWT, get a failure from the server, and never refresh the token. I want the interface to promise that the token is kept for its lifetime minus 60 seconds. GetCachedToken should return null once that point passes, and HasValidToken should report false. The 60-second margin covers clock skew and in-flight requests.

The signatures stay the same, so callers compile unchanged. Only the documented meaning moves. The implementing class probably still needs to record an expiry time in CacheToken and compare against it. I still need to check it. It also needs a decision for lifetimes of 60 seconds or less, which I'd treat as expiring immediately. Tests should pin three things: a token is returned before the cutoff, null is returned after it, and HasValidToken flips along with it.